The project folder holding the program has been renamed from 002_IxraVex to IxraVex, so the database setup script now lives at IxraVex/db/setup.sh. The tests still point to the old path, so they can no longer build their temporary data folders. They need to point to the new location.

This test finds the repository root by walking up from the test assembly's location until a directory contains IxraVex.csproj. It then runs sh with radice plus "/002_IxraVex/db/setup.sh" and the temp folder, and afterwards sets dati.path_data and calls UpdateDatabase.VerificaDatabase(229). With the folder renamed, the script path no longer exists. The setup does not produce a database, and the upgrade and the Form host after it fail. The process exit code is not checked here, so the failure probably appears later instead of at the setup step. I will only fix the path and leave that as it is.

The other fixtures have the same hard-coded prefix. DatabaseTests.CartellaDatiDaSetup also uses it in the File.Exists check that ends its root walk, so that lookup must move too or it never finds the script. Several doc comments and the centrale1 database summary mention the old folder as well. I will update them all together, then grep for any remaining "002_IxraVex". Running the test suite should show that each setup.sh call builds a data folder that UpdateDatabase can upgrade.